Orders can still go out after the caller has already given up on them. This happens after a timeout or a disconnect. A stale send loop left over from an earlier connection can also keep draining the queue alongside the current one. Abandoned orders should be dropped unsent, and only the active loop should send.

Right now SendOrdersLoop spins while _sendLoopRunning is true. It dequeues an order and tries to send it. A failed send puts the order at the back of the queue to retry, and it keeps retrying. So an order whose caller has timed out or been disconnected can still reach the wire later. Because _sendLoopRunning is a single shared flag, an old loop thread from a previous start can probably keep running once the flag is set true again. Then two loops compete for the queue. I make the loop also check that _sendThread, read with Volatile.Read, is the current thread, so a superseded thread exits by itself. I avoid adding another flag or a per-thread token because the thread reference already marks which loop is current.

After dequeuing, I skip any order whose ClOrdId is no longer in _pendingResponses. I am assuming that removal from that map marks "caller gave up". The timeout and disconnect paths probably do that removal, but I still need to confirm it. There is a window where removal happens just after the check, so a send can still slip through. Tests should cover two things. First, a timed-out order is never sent, even on retry. Second, restarting the loop leaves only one thread sending.